The registration tests are written against old column names. They read the engineer's photo from "ProfilePhotoURL" and the distributor's reporting link from "ReportingFK". The SharePoint lists actually use "ProfilePicture" and "ReportingToId", so the tests check the wrong fields. There is also no check that an engineer who signs in again gets the saved photo as their profile picture. The tests should reflect what the app really stores and shows.

The engineer test reads the uploaded photo URL from the "Service Engineer" row under ProfilePhotoURL. It asserts the URL starts with the UserProfilePictures library path and that the "User Profile Pictures" item with the URL's file name has the engineer's id as its UserName. The distributor test casts ReportingFK to int and expects 1. The list columns are probably ProfilePicture and ReportingToId, which is the form SharePoint uses for lookup fields, so both reads need the real names.

Renaming the keys fixes the reads. It does not prove the stored picture reaches the user after sign-in, and that is the part that matters to the app. So I'll add a second AppSession for the same engineer, signing in with 9000000024 and secret1. It then asserts that Dorbelia.Session.SessionManager.CurrentUser.ProfileUrl equals the row's ProfilePicture value. Reading the value back from the row, not from the earlier local variable, ties the check to what the app persisted. This must sit inside the existing try, so the finally cleanup still runs for the test row. The user-facing flow stays as it is.